The extension checks in the document conversion module copy `inputExt` and `outputExt` into a throwaway local called `text` and then compare against that copy. The name tells a reader nothing, and they must trace back to learn which extension is being tested. The same kind of clutter shows up elsewhere in the codebase, where a value is stored in a temporary only to be returned. The aim is to make these branches read directly in terms of the extension they test, with exactly the same behaviour.

Right now the input side assigns `inputExt` to `text` and tests `text` against the Office Open XML and OpenDocument extensions before the try block. The output validation does the same thing. First it lowercases `outputExt` with `ToLowerInvariant`, then copies it into `text`, then branches on `text` to choose among `ValidateWordprocessingOutput`, `ValidateSpreadsheetOutput`, `ValidatePresentationOutput` and `ValidateOleCompoundOutput`. The OLE call already receives `outputExt` and not `text`, so one path reads two names for the same value. That mix is the main reason to remove the alias.

I am dropping the local and comparing the parameter directly. I am not switching to a `switch` statement or a lookup set. Either would be tidier, but it would restructure nested negated conditions such as `!(outputExt == ".pdf")` and the OpenDocument exclusion, and that is where a subtle ordering mistake could slip in. A plain rename keeps every condition's shape identical. One thing I need to be sure of is that `text` was assigned after the lowercasing, so comparing `outputExt` sees the same lowercased string. It was. Strings are immutable and neither variable is reassigned in between, so the two are equivalent. Removing both declarations also gets rid of the two same-named locals in separate scopes.

In the same pass I'm tidying the matching spots in other files: returning `FindConnectedComponentBoxes` and `File.ReadAllText` directly, and deconstructing the undo map into `newPath` and `originalPath`. Tests should confirm that each extension group still reaches the same validator, that `.pdf` skips validation, and that an uppercase output extension is still matched.